The timer shows the wrong sub-second digits. The two-digit field after the seconds comes from the thousandths position, so it does not show hundredths of a second. It should show hundredths (0–99), consistent with the seconds and minutes, so the displayed time reads correctly.

Right now both places that update the timer compute MilliSec as Mathf.CeilToInt(TimeInSec * 1000) % 100. That keeps the last two digits of the thousandths count. These are the tens and units of milliseconds, not hundredths. The comment even works through 75.25 → 75250 % 100 and gets 50, which doesn't match the .25 a player expects to see. The field is two digits wide and always falls between 0 and 99. So the intent is hundredths, and the fix is to scale by 100 instead of 1000. Then 75.25 gives 7525 % 100 = 25. I'll update the comment to match, since it documents the example.

Using CeilToInt for min and Sec is a separate issue. I'm leaving it alone and only fixing the sub-second scaling in both update paths so they stay consistent. Push_TimeText probably formats MilliSec with two digits and may deserve a quick look. A test should check that a time like 75.25 displays 25 in the hundredths field. Float imprecision plus ceiling can push values up by one, so the test should allow for that.